The 所見文一覧表 (remarks list) report screen no longer builds against the current shared libraries. The business-logic class IDs, the cache mode values, the yes/no enum members, the cache property and the navigation event codes it uses have been renamed or reorganised, and one type name is now ambiguous. The screen needs to compile again and behave as before: class and unit changes reload the remark data, printing opens the page-range dialog, and the three display toggles start as yearly shown and special activity and other items hidden.

Today this screen builds its logic object from `BLCLSID.TUUTI_SHOKENBUN_ITIRAN` and picks `CACHE_MODE_TYPE.GET_PRIMARY` in the constructor. It sets its display toggles with `BOOL_YES_NO.BOOL_YES` and `BOOL_NO`, and reads the shared cache through `_hanamaruCache`. That cache is used for the term check that decides whether the yearly toggle appears (`GAKKI_CD != 9` collapses it), when the header is built in `MakeHeaderDetailObject`, and when the cache is handed to the print dialog. Navigation events are matched against integer constants on `LeftNavi`, `RightNaviBase` and `RightNaviReport`. None of these names line up with the shared code any more, so the file fails to build.

The cause is a rename across the shared enums and base classes, not anything local. The class ID is now named after the logic class, `BLCLSID.TuutiShokenbunItiranLogic`. The yes/no members are `YES` and `NO`. The cache field on the base is `_quatetoCache`, and the print form exposes `QuatetoCache`. The navigation codes now live in `LEFTNAVI_EVENT_TYPE`, `RIGHTNAVI_COMMON_EVENT_TYPE` and `RIGHTNAVI_REPORT_EVENT_TYPE`. The sibling report screens are being moved the same way, with their logic IDs renamed to match their logic classes and their cache mode set to `TSUCHIHYO`. I will follow that rather than invent anything local to this screen.

`eventCommand` is still compared as an integer, so I cast each enum member to `int` in the `case` labels and in the print check. I could change the event args to carry the enum type instead, but that would affect every screen that raises or handles these events. The casts keep this change inside the file. The risk is that routing depends on the enum values matching the old constants. If `CLASS_CHANGE` or `TANGEN_CHANGE` differ from what `LeftNavi` sends, the data reload silently stops, so the enum definitions still need a check against the senders.

The cache mode is the one edit that is more than a rename. `GET_PRIMARY` goes away and `TSUCHIHYO` replaces it, matching the other report screens. I should confirm that `TSUCHIHYO` gives the same class, term and teacher values that `GetShokenbunSettingXML` and the header build rely on. The `GAKKI_CD != 9` check in particular depends on the left-navi info coming through this mode.

`System.Drawing.Printing` and the ActiveReports namespaces are both imported, and `PageSettings` now probably resolves to more than one type. Adding a using alias that binds `PageSettings` to `System.Drawing.Printing.PageSettings` settles it without fully qualifying every use. The sibling screens take the same alias. I also drop the unused `zaltaZo.Data.InterFaces` import. Any other file still using the old constants or `_hanamaruCache` needs the same treatment, and the build will show where.

A test should pin the routing. A class-change or unit-change event should reload the data. The print command should open `FrmNonePrintRangePage` with the cache passed in and the default paper set to `PaperKind.A4`. Each of the three report toggles should map `eventValue == 1` to `YES` and anything else to `NO`, then call `PreviewData`. It should also check the initial state: `DispNenkan` is `YES`, and `DispTokubetu` and `DispSonotaKomoku` are `NO`. Finally, the yearly toggle should be visible only when the term code is 9.